Showing a tuple through the global-variable path can crash when the conversion to a string array gives back nothing. The local path already handles that case. The global path should behave the same way, so that inspecting a global variable shows an empty result in the tool window instead of throwing.

In the global branch, the code calls HTupleVariable2String and then reads sa[0] right away to look for "failed". Later it passes sa.Length to ShowHTuple. A comment in this branch notes that, unlike the local path, sa is used there without a null check. When the helper returns null, the first dereference throws a null reference exception before any error message is set. In the other file, the visualizer's new call to ShowHTuple already guards with sa == null ? 0 : sa.Length. I want the global path to follow that same pattern and keep ShowHTuple's callers consistent.

I guard the "failed" test with sa != null. A null result then falls through to the else branch. That branch calls SetLastViewedVariable and ShowHTuple with a length of 0 instead of reporting E_FAIL. I am assuming ShowHTuple accepts a null array when the length is 0, as the visualizer's call seems to assume, but I still need to check that. A test should feed a null return and confirm there is no exception and the count passed is 0. It should also confirm that a non-null array whose first entry contains "failed" still produces E_FAIL and the "could not be evaluated" message.